When a feeder scan is requested on a scanner that has no auto feeder, the scan form shows a message and returns, but the scanner source stays open. The scanner should be released on that early exit, so later scans and other applications can use it.

When the user asks for an auto-feed scan, the code checks eztwain.HasFeeder(). If there is no feeder, it shows the "Please select Flat Bed" message and returns at once. The source opened earlier is never closed on that path. Since the method simply returns, no later cleanup runs, so the TWAIN source stays held until something else closes it. The fix I want is to call eztwain.CloseSource() just before that return. Wrapping the whole method in a larger try/finally would be a bigger change than this single early exit needs.

In the transfer loop, hdib is freed with DIB_Free on every pass but still holds the old handle afterwards. If the catch block or any later code frees hdib again, the same handle would be freed twice. So I will reset hdib to IntPtr.Zero right after each free. That path probably still needs a look to confirm it checks for zero.

The sibling scan form has the same no-feeder return and the same DIB_Free calls, so it gets the same two fixes. It also gets a cursor reset on the path where the server connection fails. A test should pin down two things: after a no-feeder attempt, a flatbed scan can open the source again, and no handle is freed twice.